In the soil property view model, each method that opens a relation list next to its button (the CN, FicvSuggest, FipeakClays and EmaxEmin buttons) stores that list in a local variable called relationList2. There is no relationList or first list in any of these methods, so the "2" suggests a second list exists when it does not. The name misleads readers and makes the code look like leftover work. The local should get a plain name that matches what it holds. Behaviour must not change in any way.

Each of these methods builds a list of formula row items. It then creates a RelationsListForSoilEstimate anchored to the button that opened it (for example _view.CNButton or _view.EmaxEminButton), places it on RelationListCanvas with 235d as the third argument, sets RelationsListItemsSource to formulas.ToList(), and subscribes the matching selection handler to RelationsListBox.SelectionChanged. The comment above the first case says the list sits on RelationListCanvas and each selection handler removes it. The instance is held in a local named relationList2, but no method creates a first list. The suffix is unexplained and suggests a pairing that does not exist.

I'll rename the local to relationList in all four places: the CN calculation, FicvSuggest, FipeakClays and EmaxEmin methods. The name only exists inside each method body, so the declaration and the single event subscription that follows it are the only uses to update in each method. The constructor arguments, the items source and the handler names all stay the same. I'm keeping the variable rather than inlining the construction into the subscription, because the object initializer followed by the event hookup reads more clearly with a named local. Pulling the repeated build-and-subscribe steps into a helper would be a bigger refactor than this naming fix needs.

Before renaming, I need to check that none of these methods already declares a local or parameter called relationList, since that would be a compile error. The selection handlers probably get the list back from sender rather than from a field, but I'll confirm they don't rely on this local name anywhere. Nothing observable changes, so no new test is needed. The existing behaviour is still worth checking: clicking each of the four buttons should open the list on the canvas, and picking an entry should run the right handler and remove the list.